Remito states are referred to under several overlapping names across the business layer: Creado, Cerrado, Confirmado, NoConfirmado, Entregado, Recepcionado, RecepcionadoSinDif, RecepcionadoConDif, ResueltoConDif, Cancelado and Parcial. It is hard to tell which ones mean the same stage, and nothing ties a state to the number stored in tEstado or to the label shown for it. We want one set of seven remito states whose numbers match the stored values and the label list, used consistently by confirmation, delivery, sending, reception and difference resolution. That way a stored state always reads as the same stage everywhere.

In this manager, reception compares the in-memory remito.EstadoRemito and the estadoRemito re-read from the database against Confirmado, unless paraOMS is set. It then sets RecepcionadoConDif or RecepcionadoSinDif depending on whether differences were found. Difference resolution requires RecepcionadoConDif and finally sets ResueltoConDif. Meanwhile the confirmation code sets Cerrado, delivery sets Entregado, and the web-order code tests NoConfirmado, Cancelado and Parcial. So one lifecycle is spelled several ways. The int and byte casts against tEstado only work if these names happen to line up with the stored numbers, and nothing enforces that.

I am replacing all of this with a single EstadoRemito enum in MileLio.Commons.Utils. It has explicit values: NUEVO 0, CONFIRMADO 1, SURTIDO 2, ENVIADO 3, RECEPCIONADO_SIN_DIF 4, RECEPCIONADO_CON_DIF 5, RESUELTO 6. Each value is the position of its label in the LabelConverter. I could instead keep the old members and add aliases, but that keeps the ambiguity I am trying to remove. An explicit one-to-one set makes every comparison against stored tEstado readable.

In this file the mapping is direct. Confirmado becomes CONFIRMADO in both halves of the reception guard. RecepcionadoConDif and RecepcionadoSinDif become the RECEPCIONADO_ variants, both where the state is set and where resolution checks it. ResueltoConDif becomes RESUELTO. The argument to the resolution error message maps to RECEPCIONADO_SIN_DIF like every other use. The paraOMS bypass, the notification calls and CreateMovimientosStock stay as they are.

Other code must move in step. The confirmation path goes from Creado to NUEVO and from Cerrado to CONFIRMADO. Delivery and sending use SURTIDO. The web-order logic uses CONFIRMADO and NUEVO and renames its own OrdenWebEstado members. The received-state property on the entity also changes. The comments that still say Creado, Cerrado or Entregado need updating. I also need to check each file's using directives for the new namespace, and confirm that existing rows in tEstado already hold the numbers the new members assume. Tests should pin the seven numeric values against the label order. They should check that reception rejects a remito whose stored state differs from its in-memory state, sets RECEPCIONADO_CON_DIF or RECEPCIONADO_SIN_DIF correctly, and that resolution leaves the remito in RESUELTO.